The premium services configuration code is hard to read. Loop variables and locals carry meaningless names like str, str2, num, num3, data2, data3 and config2. That makes the logic that parses intervals and services, picks the auto-prolong interval, finds the cheapest price and resolves the localized icon harder to follow and review. Please give these locals descriptive names that say what they hold, so maintainers can read the code at a glance. Behaviour must stay exactly the same: same parsing, same selection rules, same return values and messages.

The config code works, but its locals say nothing about what they hold. In the constructor, data2 holds the "intervals" section and data3 the "services" section, and both are iterated with str and str2. In the static lookup that gathers services belonging to the premium subscription or premium account, the two loops use str and str2 for the same kind of value, a service key. In the per-service config, num tracks the shortest interval seen so far, num3 is the current interval's length, and commandData is the "pricesPerIntervals" section. The minimal-price method uses num and num2, and the icon lookup uses str and str2 for a localization key and its resolved value. The existing comments already explain intent, but readers still have to map each comment onto these opaque names.

I plan to rename each local after its role. The sections become intervalsData, servicesData and pricesData. Loop keys become intervalName, serviceName or name. The config loop variable becomes config. The shortest-interval pair becomes shortestInterval and interval, the price pair becomes minimalPrice and price, and the icon pair becomes pictureKey and picture. I am only renaming locals, not restructuring, for example by swapping the hand-written min loop for a LINQ Min or the key-copy loop for a list constructor. Either rewrite could change edge behaviour, such as an exception on an empty sequence, and would make review harder than a pure rename.

The main risk is name collisions in C#. A local cannot reuse a name already in use in an enclosing scope. The lookup method takes a parameter called serviceName, so its loop variables cannot use that name. I use name there, and the two sibling loops can both use it because their scopes don't overlap. In the constructor the parameter is data, so serviceName and intervalName are free, and config does not clash with anything there. In the per-service constructor, interval and intervalName coexist in the loop body with different names. Any fields such as Name or AutoProlongIntervalName are reached through this., so shadowing isn't an issue.

Every condition stays as it is. The static names are still set by whichever matching service is enumerated last. The shortest interval still uses a strict less-than, so on a tie the first one read wins, and with no prices AutoProlongIntervalName stays null. The minimal price still starts at int max and keeps the -1 early return. The icon method still compares with CompareOrdinal and returns "no pic in localization" when the key comes back unchanged. The error message for an interval that isn't allowed keeps its text and just formats the renamed variable. The later Intervals lookup for such an interval behaves as it does today; that is outside the scope of this cleanup.

Nothing else should need to change. Every identifier I touch is a method-local or a foreach variable, so no public member, signature or other file depends on them. The code comments refer to concepts, not variable names, so they stay accurate.

Tests should confirm that nothing shifted. Loading a sample configuration should fill Intervals and Configs with the same keys and values. PremiumSubscriptionServiceName and PremiumAccountName should come from the last matching service. The subscription and account lookups should return the services flagged IsInPremiumSubscription or IsInPremiumAccount. Two intervals of equal length should give the first-read one as AutoProlongIntervalName. The minimal price should match the smallest configured value. A missing picture localization should still return the fallback string.